The struct base members are still called by terse names: cxb for the ID, rfb for a node's position and cxd for the name. That makes model code hard to read and easy to misuse. These members are being renamed across the project to readable names (cGUID, Point, Name). This load-distribution code still uses the old names and must be moved to the new ones so it builds and keeps its behaviour.

This code gathers beams from StructElem elements. For each beam it looks up the first and last nodes of e.dih in the NodeManager and stores their IDs (cxb) and positions (rfb). Later it spreads each load across the two end nodes of a beam. For each node load it creates a StructLoadNode keyed by the source's cxb, with the share split by the clamped parameter s. The base members now have clear names: the ID is cGUID and a node's position is Point. The other code, tests included, is already on those names, so this code has to follow or it will not compile.

This is a pure rename. I keep the logic the same: the dih length guard, the null checks on p and q, the clamping of s to the range 0 to 1, and the (1 - s)/s split. I am not adding shims that keep the old names alive, because the other code is being renamed outright. A test should show that the node loads still sum to the original force and are split between n0 and n1 in proportion to where the load sits along the beam. Each load should carry the source's cGUID.